The shared variable structures in the DordaVik.Variables namespace cannot carry what the newer insurance settlement flow needs. The hospital/device configuration lacks per-site connection settings and credentials. Patient visit info has no full read-card record, admission type or online payment tokens. Settlement results have no detailed amount breakdown or status flags. The runtime environment has no debug or test switches. The card serial number should never drift from the card record it comes from. The operator and iris-device configuration types should no longer be defined in this file.

Today these structs are flat bags of public fields. The configuration struct ends at `dev_no`, `dev_safe_info` and `cainfo`. The patient visit struct keeps `cardSN` as a standalone string. The settlement struct only records things like a private `occurTime`. `currentEnvironment` holds `msgid`, `URL` and `jaSession`. The new settlement work has to pass much more between calls: fixed-point type, app id, secret and key pair, business and credit IDs, electronic voucher tokens, mobile payment order IDs, discharge times, diagnosis codes and a long list of fund-specific amounts. Right now there is nowhere to put any of it, so callers would end up passing loose variables around.

I add the missing data as plain public fields on the existing structs, keeping the style the file already uses. The amounts on the settlement struct are `decimal`, matching the money they hold, and the day and time counters are `int`. For the card, I add a `Card card` field to the visit struct. I turn `cardSN` into a property that reads and writes `card.SN`, so existing code that uses `cardSN` still compiles and the two values cannot disagree.

The card property is the risky part. If `Card` is a class, a default-constructed visit struct has a null `card`, and any access to `cardSN` throws. I need to check how `Card` is declared and where the visit struct is created. If it is a struct, the setter changes `this.card` in place, which works inside a struct. Changing a field to a property also breaks any caller that passes `cardSN` by `ref` or `out`, so those call sites need a look. Any serializer that round-trips this struct will now see both `card` and `cardSN`, so its output format needs checking too.

I remove `User` and `IrisConfigue` from this file. Every reference to them elsewhere has to resolve to a definition somewhere else, or be dropped, before the project builds. `currentEnvironment` gains an `ext` field of type `MileRen.Variables.CurEvtExtend`. That type has to exist and be referenced from this project, and the namespace is written out fully because the file has no using for it. Code that copies these structs by value will now copy many more fields. That is harmless, but large settlement structs passed around by value might be worth revisiting later.

A test should set `cardSN` on a visit struct and confirm that `card.SN` holds the same value, and the reverse. It should also confirm that a freshly created struct either works or fails in a predictable way, depending on what `Card` is. A compile check across the solution covers the removed types and the new external type reference.